The localisation layout test checks that the Entrada, Setpoints, ID_IP and Fichero_Configuración forms fit their text in es, en and fr. It does not cover the Dinamica form at all, and on any form it ignores group box captions. A translated caption that overflows or gets clipped therefore goes unnoticed. The test should cover Dinamica too and flag group box captions wider than their box.

Right now the test loops over each language and calls Offline(idioma). It then builds a fixed array of forms and walks their child controls. For each control it checks that the bounds stay inside the parent's client rectangle and that it does not overlap visible siblings. For ButtonBase and Label controls with text, it also checks that the text fits. That text check allows an extra 18 pixels for RadioButton to cover the glyph. Dinamica is missing from the array, so none of its controls are checked. GroupBox is skipped by the text-width check even though its caption is localised and can be clipped.

I'll add Dinamica to the forms array and widen the text check to GroupBox. A group box caption sits inset from the border, so I'll give it the same 18-pixel allowance as RadioButton rather than compare it with the raw width. This is probably a little loose, but it matches the existing pattern. Dinamica starts a timer_Visualitzacio Timer that would keep firing after the form is built, which could touch the disposed form or leave the test flaky. Before disposing it I'll reach the private field by reflection and stop the timer. That needs System.Reflection's BindingFlags in scope, which I still need to check in the usings. The test should then fail for any language where a Dinamica control, or any group box caption, overflows or overlaps.